A permission's effective flags do not follow its granted and revoked sets. Once a flag has been granted, taking it back out of the granted set leaves it in force. The effective flags should always equal the granted flags minus the revoked ones, whatever order the changes come in.

Today Permission keeps a third field, _flags, next to _addedFlags and _removedFlags. SetAddedFlags ORs the new added bits into _flags and masks out the removed bits. SetRemovedFlags only clears bits. Nothing ever drops a bit that has left the added set, so _flags holds stale state and depends on call order. Patching each setter to recompute would keep the cached copy around to drift again. I'll drop _flags and have GetFlags compute _addedFlags & ~_removedFlags on every call, with a short doc comment saying so. The setter comments about stacking "on top of the current ones" no longer hold, so they go.

In the test, I grant 3, then grant and revoke 5. The user permissions should still be just 3. Un-granting 3 should then leave nothing. GetUserPermissions probably reads GetFlags, which is worth confirming. Anything that serialises, clones or compares _flags also still needs a look.